Error texts from failed network export, network read and network import look different from those of other exporters, such as the HWD and UDT source paths. Every failure should report one consistent text: the exception's own message first, then the message of each inner exception on its own line. The import summary should then quote the outer message.

In this file, the three catch blocks for network export, reading the project's network and network import each build their message with FunctionChartExport.ExceptionFormatter.Summarize. The UDT source code uses GetFormattedMessage for the same job, so two helpers are in use. I have not checked what either one does with inner exceptions, and that needs a look before I remove them. The import path matters most. It passes the message through FirstLine to build the "Network import stopped at ..." summary, so the first line of the text must be the outer exception's message.

I am adding one helper, Format, in FunctionChartExport. It walks the InnerException chain and joins the messages with Environment.NewLine, outer message first. I am replacing every call site with it, including the HWD and UDT paths, rather than keeping two near-identical helpers. An exception with no inner exception gives a single line. A test should cover a nested exception and check the order of the lines, and that FirstLine picks the outer message.